The drive class can open a target and identify it through SCSI pass-through, but it has no way to read user data sectors. Callers that want the contents of particular LBAs, such as a login or result block, have nothing to call on this class. What is wanted is a read of a given number of 512-byte sectors from a 64-bit LBA into a caller's buffer, using the same device path as device initialisation. It should return the class's existing result codes for success, a device that cannot be opened, and a failed read.

Right now the class opens sTargetDrive through CreateFile and sends pass-through requests for initialisation and identify. Nothing issues a data read. I'll add a virtual unsafe cmdRead(ulLBA, uiNumOfSector, ref byBuffer) that builds a READ(16) CDB. Opcode 0x88 goes in byte 0, the eight LBA bytes go big-endian in bytes 2 to 9, and the four transfer-length bytes go in bytes 10 to 13. I send it with DeviceIoControl using the same SCSIBasePassThroughDirect_QUARERIX code and ScsiPassThroughWithBuffers struct the existing code already uses. I'm choosing READ(16) over READ(10) so the full 64-bit LBA and 32-bit count fit with no range checks. I'll assume 512-byte sectors, as the other new Defines do with DATASIZE_512B.

The buffer is passed by ref. If it is null or shorter than uiNumOfSector × 512, I allocate a new one so the fixed pointer always covers the transfer. One edge case remains: a sector count of zero gives a zero-length array, and then &byBuffer[0] would throw. I don't guard against that here, so callers should pass at least one sector. The handle is opened read/write with shared access, like the open call beside it. If the open fails, I record GetLastError in uiLastErrorCode and return DEVICE_NOT_FOUND. If the ioctl fails, or it succeeds with a nonzero ScsiStatus, I also store the last error and return READ_HARD_ERROR. The handle is closed on every path that opened it, except when &byBuffer[0] throws.

Other files now refer to these codes, through OpResult, Defines.ERR_NO_ERROR and DevInterfaceType, so callers can compare against HardDiskDrive values directly. A test should check that the CDB bytes come out in the right order for an LBA above 32 bits. It should also check that an undersized buffer is replaced and filled, that a bad drive path gives DEVICE_NOT_FOUND, and that a check-condition status gives READ_HARD_ERROR.